WriteContact finds the contact's record id by scanning every key and comparing case-insensitively, so "RecID", "recid" and "RECID" all count. Callers should pass the id under the exact upper-case key "RECID", the same upper-case naming that ReadContact's keys probably follow, so the contract is a single, predictable key.

Today WriteContact walks all of dict.Keys to find any key equal to "RECID" ignoring case, takes its value, and later skips that same key, again ignoring case, when copying fields. I want one spelling, so I read the id directly with dict["RECID"]. A missing key gives null from HybridDictionary, Convert.ToString turns that into an empty string, IsNullOrEmpty catches it, and the method still returns false. The skip check in the field loop becomes an exact sKey == "RECID" so the two places agree on the key.

The edge case is a caller still passing "RecID". That key is no longer taken as the id, so the call fails unless "RECID" is also present. When "RECID" is present, "RecID" now goes through the field loop's case-insensitive name match, and I need to check what that does. The test that writes "RecID" must switch to "RECID" and should still show the CITY and UBALANCE updates landing.